The persistent Player carries the SantaTransition component. The shop switches the Player off, and that takes SantaTransition down with it. Scene transitions then stop enabling and disabling the player controls. SantaTransition should live on an object that stays active through the shop so that control switching keeps working.

Right now the Player builder adds a Rigidbody2D, a PlayerController and a SwipeController to the root, with both controllers disabled. It also adds SantaTransition there, and that component is what switches those two controllers on scene loads. The shop deactivates the Player. An inactive GameObject's components receive no callbacks, so while the Player is off SantaTransition does nothing and the controllers may stay in the wrong state.

I'll stop adding SantaTransition in the Player builder. I'll add it to the DataWrapper object in the menu scene setup instead, since that object is persistent too and is never switched off. Then I'll update the layout doc comment so it says SantaTransition sits on the DataWrapper object.

I still need to check whether anything calls GetComponent<SantaTransition>() on the Player, because that lookup would now come back null. Tests should cover going through the shop and then starting a level. They should check that PlayerController and SwipeController get enabled afterwards, and that returning to the menu disables them again.